The brand download test in this test file relies on the brand ID "B1". Other tests in the same process also open a client file for "B1". The process keeps one brand file per brand ID, owned by whichever client opened it first. So this test can end up reading from or writing to another test's file, and then it passes or fails depending on test order. I want the test to use its own brand so that it creates, fills and reads back its own file no matter which tests run before it. Other tests that publish the default brand must keep working unchanged.

Today the PublishBrand helper seeds the server with a brand whose ID is hard-coded as 'B1', in both the T_BrandList insert and the T_Model_PartDefine insert. The download test then publishes "B1" through IBrandManagerService.BrandPublish. It builds a CBrandDownLoadServiceV2 for "B1" on a fresh Part028Client, expects a B1.dat file under client.BrandDir, syncs the schema, pages the data in and reads T_Model_PartDefine back from that file through AccessDataAccess.

The trouble is shared state inside the process. The process keeps one brand file per brand ID, and it is the file of whichever client first used that ID. If some earlier test's client already opened brand B1, the file this test's client works against may not be the one under its own BrandDir. The File.Exists check on B1.dat or the final read of "Door" can then fail, or pass by accident, depending on order. That is a test-isolation problem, not a product bug I mean to fix here. The per-ID caching is how the code behaves, and the test has to live with it.

The simplest fix is to give this test a brand ID that no other test's client opens. I'll use "B5". I would rather not reset or bypass the per-brand cache from the test. That would mean reaching into internals I'd need to look at first, and it would change what the test exercises. Adding teardown in the other tests is also out, because it spreads the fix around and still depends on ordering. A distinct ID keeps the scenario identical apart from the name.

To do that without copying the seeding SQL, I'll give PublishBrand an optional ABrandID parameter that defaults to "B1". The two inserts that carry a brand ID will be built from it. The publish-table inserts for T_Partition_PublishTable and T_Price_PublishTable are not per brand, so they stay as they are. Since the default is "B1", every other caller keeps calling PublishBrand(server) and gets exactly the data it got before. The ID is test-controlled, so plain string concatenation into the SQL is fine here. I'll add a short comment at the call site explaining why this test uses its own brand, so nobody "tidies" it back to B1.

Every occurrence in the download test has to move together. That covers the BrandPublish call, the CBrandDownLoadServiceV2 constructor, the hashtable key and the SBrandInfo.BrandID, and the B5.dat path in both the existence check and the CDBInfo.FileName. It also covers answer.Tables["B5"] for the update list and for the table passed to DownloadBrandData, the SyncDBSchema argument, and the where clause in the final select. Missing any one of them would make the test look for data that isn't there. The T_Brand_Milestone table name is not brand-keyed, so it stays. I should also grep the other tests for "B5" to make sure no other client already opens it. Otherwise I've just moved the collision.

What the test should still pin down is unchanged in substance. The brand's file appears under the client's own brand directory. The update list for the brand names exactly T_Model_PartDefine. After the schema sync and the paged download complete within the 60-second wait, the local file holds the "Door" row for that brand. It should now hold in any test order.